When two elements in an EA model each have an attached file with the same name and type, the whole-model reader seems to merge them into one file object, or give them clashing identities. Each attached file should be its own object, linked only to its owner, and each should be retrievable by its identifier.

Only a test is added, so the job is to pin down how the reader identifies rows from t_objectfiles. Files have no GUID of their own, so the reader probably builds a file's identifier from some of its columns. If only FileName and Type feed into that key, two owners that each have 'spec.pdf' as a 'Local File' would map to the same identifier. Then the "hasFile" references of both owners would point at one object, or lookups would fail. I still need to check how the key is built. The owner's Object_ID should be part of it, so that equal names under different elements stay apart.

For the test, I create the model with CreateModel and insert two rows directly with SQLite, one for Object_ID 1 and one for Object_ID 3. I am assuming these match ClassGuid and InnerGuid, which I need to confirm against the fixture. I open the reader the same way the other tests do and call GetRootIdentifiers to load it. For each owner, exactly one in-reference must be in the "hasFile" group. The two sources must differ, and GetObject must resolve both. Using Assert.Single also catches the case where both files end up attached to one owner.